The post-processor works, but its code is hard to read. Local variables and fields carry cryptic or misleading names: `sfd`, `iv`, `iiyVersions`, `dse`, `ppxml`, `list1`/`list2`/`list3`, `contentBack`, `bc`, `tr`, `_out_path`, `_root`. One variable called `fileBrowserDialog` actually holds a folder browser. There is also some needless noise, such as fully qualified type names and stray `this.` prefixes. I want the code tidied so each name says what it holds, which makes future changes to the version check, file collection and log handling easier to review. Behaviour, log messages and output files must stay exactly as they are.

The presenter code shows the problem well. `ExportLog` builds a `SaveFileDialog` called `sfd`. `LocateFileCommand` stores a `FolderBrowserDialog` in a variable named `fileBrowserDialog`, which misstates what it is. The DLL version check reads `FileVersionInfo` into `iv`, splits the product version into `iiyVersions`, and parses the major part into `dse`, while the minor and build parts get the readable `theMinorVersion` and `theBuildVersion`. The XSL branch calls its processor `ppxml`. None of these names help a reader. I plan to use `saveFileDialog`, `folderBrowserDialog`, `versionInfo`, `versionParts`, `theMajorVersion` to match its siblings, and `postProcessorXsl`.

Beyond naming, there is small noise I can remove without changing meaning. Both dialog handlers compare against `System.Windows.Forms.DialogResult.OK`, and the version check calls `System.Diagnostics.FileVersionInfo`. I want plain `DialogResult.OK` and `FileVersionInfo`. Because this sits in a WPF project, I need to confirm that `using System.Windows.Forms` and `using System.Diagnostics` are present or added. I also need to confirm that `DialogResult` is not ambiguous in this class and is not shadowed by a member of the same name. The catch block in the ini branch uses `this.ViewModel` while everything around it uses `ViewModel`, so I drop the prefix. When collecting input files, the `.ini` results go through `.ToList()` before `AddRange`. `AddRange` takes the array directly, so that allocation serves no purpose.

I prefer a pure rename pass over restructuring, such as pulling the version check into a helper method. Mixing a logic move with renames would make the review harder and risk changing behaviour. The version logic stays as it is: it requires at least three dot-separated parts, parses each as an int, and compares a `Version` built from them against `new Version(20, 2, 155)` with `<`. The log texts stay byte-for-byte the same, including the warning wording.

The same kind of cleanup applies in related files. In the ini post-processor, I rename `list1` to `outputLines`, `list2` to `remnantLines` and `list3` to `keptRemnantLines`. I also inline `i2` into the backward loop, which starts at `ic - 1` and stops before index 0. I update the comment about `ic` to name the new list, drop `this.` before `RemoveSequentialEmptyLines`, and remove the redundant trailing `return`. In the log window, `contentBack` becomes `logEntry`, and `bc`/`tr` become `brushConverter`/`textRange`. The view model field `_out_path` becomes `_outPath`. The `OutPath` property and the `"OutPath"` notification string keep their names so bindings still work. The `_root` parameter of `CreateNodeFromText_Generic` becomes `root`. Since it is an extension method, callers are unaffected.

The risky spots are places where a rename could silently change binding. The `out var theMajorVersion` declaration must still be in scope for the later `new Version(...)` call. In the ini code, the renamed list is reassigned after filtering out `DELETE_MARKER` and after removing sequential empty lines, and every later use must point at that filtered list, not at a stale one. I also have to make sure no rename collides with an existing member, for example a local named `versionInfo` or `logEntry` shadowing a field.

Since behaviour should not move, any tests I add or run should pin the current outputs. For versions, that means a DLL version with fewer than three parts, a non-integer part, a version just below 20.2.155, and 20.2.155 itself being accepted. Input collection should pick up both `*.xsl` and `*.ini` files recursively. Ini post-processing should produce identical output for a file with comment blocks above keys in `KeysAdded`. The log colour chosen for INFO, WARNING and unprefixed entries should not change.